In the quote/order form, typing a number that has no saved quote or order leaves everything as it was. If a saved one was just recalled, its data and lines stay on screen, and Salva then overwrites that document instead of creating the new number. A free text line sent from the list without an article is also not carried into the saved quote correctly, so it does not show up when the quote's "Articoli" window is opened. Both cases should work as users expect.

Right now numero_LostFocus looks up the Ordine by tipo, numero and Anno and exits at once when nothing is found. That works on a fresh form. After a recall, though, id still holds the previous order's id and the fields still show its data, so Salva would probably update that order. My fix keeps the early exit only while id is 0, so a fresh form behaves as before. When id is set, I substitute a blank New Ordine with Data set to Today and let the existing fill code run. That code sets id to 0, clears codcli and the other fields, and reloads the grid with no lines, so I don't need a separate reset routine. I still need to check that the fill code copes with nullable fields on a new object and that Salva inserts when id is 0.

For the text line, Vendita.IdArticolo can be null when the line has no article. The comment notes that frmOrdineSelezionaArticoli reads .Value, so the saved line gets IdArticolo 0 via If(v.IdArticolo, 0). The tests should check two things. First, recalling 901 and then typing 902 shows zero rows and empty notes, and saving inserts 902 while 901 keeps its note. Second, a text line sent with "Inserisci in preventivo" appears in Articoli after the quote is recalled.